The camera base class no longer lines up with the camera manager it drives. Its calls that turn physical cameras on and off pass the flag under a name the manager's method no longer uses, which probably now stops the project from building. Separately, asking for the next camera blend to be immediate always needs an explicit true, even though that is nearly always what callers mean. I want the camera code building again against the current manager. I also want "make the next blend immediate" to read naturally, the same way through the interface and through every implementation, and the file's stale imports cleaned up.

CameraBase calls GARRAREX.Services.CameraManager.EnablePhysicalCamera in four places: during setup, when it gains focus, on teardown when the manager still exists, and when it switches to another named physical camera. Each call passes the boolean as the named argument enabled. Named arguments must match the callee's parameter name exactly. The manager's parameter is probably now called yes, in line with the yes parameter on SetNextBrainBlendIsImmediate, but I still need to check the signature before relying on that. If the names differ, every one of these calls is a compile error. The fix is to use the new name at all four sites. I am not switching to positional arguments, because the named flag keeps each call readable, and true or false on its own says little.

For SetNextBrainBlendIsImmediate I am adding a default of true. This has to happen in three places together: the ICameraBase declaration in CameraSystem2, CameraBase, and the other implementation that adjusts the Cinemachine brain's default blend. C# takes an optional argument's default from the static type at the call site. If the interface and a class had different defaults, the same no-argument call would behave differently depending on whether the object is held as ICameraBase or as the concrete class. So all three must say true. A call with no argument through an interface without the default would also fail to compile. Existing callers that pass false or true explicitly keep working unchanged.

In CameraBase the using directives for GARRAREX.Extensions and Social look unused, so I am removing them. The build will confirm this: if something in the file still needed them, the compiler would report it straight away. Unused-import cleanup in other files can go out at the same time, but it is independent.

Testing should check three things. The camera code compiles against the current CameraManager. Calling SetNextBrainBlendIsImmediate with no argument, through both the interface and the concrete type, makes the next brain blend a cut. The doc comment on the Cinemachine-facing implementation says every cut resets the blend to ease-in-out, so a test should also confirm that the following transition eases again. A further check should show physical cameras still being disabled at setup, enabled on focus, and disabled again on teardown or when switching cameras.